The coupon coroutines in GameManager name their string parameter `Payload`. That name doesn't say what the value is, which is the coupon code the player enters and which is sent in the request form. The parameter should get a descriptive name so the coupon submission code is easier to read and maintain. Nothing the coroutines do should change.

`GetCoupon` takes a string called `Payload` and puts it into a WWWForm under a field whose name is unclear. It then posts the form to the coupon endpoint along with the token, device id, coin and cash values. The other partial of GameManager does the same thing in `IeCouponSubmit`, where the field is clearly named "COUPON". So the value is the coupon code, and `Payload` only hides that. I'll rename the parameter to `couponCode` in both coroutines so they read the same way.

This is a rename of a local parameter only. The form field keys, the URLs and the response handling stay exactly as they are, because the server depends on those keys. Callers pass the argument by position, so they are probably unaffected. I still need to check that nothing uses a named argument `Payload:`. No new test is really needed. Building the project and running one coupon submission is enough to confirm the request still goes out as before.